In the ship editor, dropping a room that is being moved (rather than one just taken from the inventory) is handled as if it were a new placement. After a move finishes, the dragged visual should snap back under its button so a placed room looks and behaves correctly.

Today `DropDraggingObject` looks only at whether `draggingObject` is non-null. If it is, it forces `dragMode` to `ADDING` and calls `OnPressRoomButtonFromInventory(null, false)`. A room that is already on the ship and is being dragged to a new spot therefore goes down the inventory path and loses its `MOVING` mode. I'll check `dragMode` first: when it is `MOVING`, I call `OnPressRoomButton(null, false)`, which is probably the handler that started the move, and the existing inventory branch runs only otherwise. I'm branching on the mode instead of adding more null checks because the mode is what tells the two cases apart.

In the move-update routine, `addingButton` is placed at the dragging object's world position, but the dragging object keeps its drag offset. When `finishMovement` is true I'll set `draggingObject.transform.localPosition` to `Vector3.zero` so it settles onto its parent. This assumes the object is parented under the button, which still needs a look. A test should drop a moved room and confirm that the mode stays `MOVING` through the drop, that the inventory handler is not called, and that the local offset ends at zero.